The HazOcs max-view calls on the Superintendent Dashboard client take their type and management flags as untyped `object` values. Callers get no compile-time help, so any value can be passed and is only caught once the server rejects the query. These endpoints take a numeric type and three booleans. The client signatures should say so, both in the interface and in the implementation.

Right now `GetHazOcsReportsForMaxView` and `GetHazOcsSummaryForMaxView` accept `type`, `isEnteringMgmt`, `isLeftMgmt` and `isLeavingMgmt` as `object`. They pass each one through `QueryString.Value` into the format string, with `selectedVesselId` already a string. Nothing stops a caller from passing a string, null, or a boxed value of the wrong kind. Judging by the names, `type` is a numeric selector and the `is…Mgmt` values are flags. So I'm tightening them to `int` and three `bool`s. I'll change the interface declarations and the implementations together so they still match. The route, the query parameter names and the order in the format string stay exactly as they are, and the return type stays `Task<object>`. Typing the response is a separate question.

Existing callers still need a look. Any that pass non-int or non-bool values, or nullable variables, will stop compiling and must convert explicitly. I'm choosing non-nullable types on purpose, because a missing flag should not quietly drop out of the query. I should also check how `QueryString.Value` formats a `bool`. It probably produces "True" or "False", and that should still bind on the server, but it's worth confirming. A test should pin down the exact query string built for a typical call, such as type 1 with mixed flags and a vessel id. That makes sure the values end up in the right slots.